Two player-facing rules are not guarded by the game tests. In a world with the NoPortals global key, walking into a portal or using the travel rune should open no destination picker and should show the blocked message. With the portal picker turned off in config, using the rune should say "The travel rune is switched off." Markers need the same cover. Setting a marker twice at one spot should keep a single entry and say "There is already a marker here." If a world's saved marker list cannot be read, it must be left untouched and not overwritten.

This test class already drives portals and markers the way a player does. It places portals with the Portal helper, moves the player with WalkTo, sets markers with Mark, reads them back with Names, and tidies up with Remove and Clear. Existing cases cover matters such as the allow-all-items setting, but nothing yet fixes the refusal paths: the NoPortals world key, the picker switched off in config, a duplicate marker, or a stored marker list that cannot be parsed. All four are easy to break without anyone noticing, because a regression would just quietly open the picker or overwrite data.

For portals I want a single scenario in the player's own order. I place two portals and give the player a BV_TravelRune clone, then set GlobalKeys.NoPortals through ZoneSystem. Walking to the first portal must leave PortalNetwork.PickerOpen false, and the last MessageHud entry must contain "msg_blocked". I check containment rather than equality because the text may still be a localisation token. Then I walk back to the origin and use the rune, and the same two checks must hold. After I remove the key and set Cfg.PortalPicker to false, a rune use must still not open the picker. This time the message must equal "The travel rune is switched off." exactly, so the two refusals stay distinct. Engine.Errors must stay empty the whole way.

For markers I call Mark("Well") twice and expect Names() to be just { "Well" }, with the duplicate message last. The unreadable-list case is the subtle one. Markers are keyed per world in the player's custom data, probably by world uid, so I swap ZNet.instance.m_world for a world with m_uid 77 and write "not a list" under "TortaTra.Markers.77". Marking "Ruin" must then add nothing visible, and the raw string must survive byte for byte. Throwing the list away and starting fresh would be simpler to code, but it would destroy a player's data on one bad read. The test has to make that unacceptable.

Cleanup matters more than usual, because the class shares one game fixture and every change here is global. The finally blocks must remove the NoPortals key even if an assertion fails midway. They must also set PortalPicker back to true, take the rune out of the inventory, and remove both portals. On the marker side, if the rune-style prompt for naming a marker is still open, MarkerPrompt must be cancelled. The custom data entry must be deleted and the original world put back before Clear runs, or later tests would read markers from the wrong world.

Finally, the using list has TortaTra.Compat and TortaTra.Portals out of order above StandIn. I will move them into alphabetical place while I am here, which changes nothing else.